The per-bank summary of adjusted bills shows a wrong total-addition figure. The TotAdd column currently repeats the previous-addition amount. It should reflect each bank's actual total additions, so that reports and any balances derived from them come out right.

The aggregate query over AdjBillMst, left-joined to BankDet and grouped by isnull(BankDet.BankId,0), builds a set of summed columns. Each one wraps a sum in isnull(...,0) and aliases it with the name of its source column. The last one breaks that pattern. It sums PrevTotAdd but aliases the result as TotAdd, so both PrevTotAdd and TotAdd carry the same value. The real TotAdd field is never read. The TotLess/PrevTotLess pair right above it shows the intended shape: each alias sums its own column.

The fix is to point the TotAdd expression at AdjBillMst.TotAdd and leave the alias, grouping and join as they are. Anything consuming the TotAdd column then gets the right numbers with no further change. Bills with no BankDet row still fall into bank 0, and isnull still turns an empty sum into 0. A test should set up bills whose TotAdd differs from PrevTotAdd and check that each bank's TotAdd equals the sum of that column.